LdfEncodingTypeBase has no constructor that sets up its fields, and its LINBus property returns the bus by casting the holder object to ILINBus. The wanted outcome is that a new encoding type starts in a defined state and that LINBus returns the bus actually stored in the holder.

At present LdfEncodingTypeBase declares m_pLDFEncodingType, m_LINBus and m_LateInitMediator, but nothing in the class gives them initial values, so the holder and mediator may never be created. The LINBus getter does `(ILINBus)m_LINBus`. That only works if the holder object itself implements ILINBus, and it probably does not, since LinScheduleTableBase reads its bus through `m_LINBus.Get()`. So the cast is likely an invalid cast or returns the wrong object. I'll add a parameterless constructor that sets the native pointer to null, creates a LinBusHolder and creates a LateInitMediator bound to `this`. I'll switch the getter to `m_LINBus.Get()`.

This is the same pattern the sibling LIN classes use (master node, slave node, schedule table, bus), which keeps them consistent, so I'll mirror them rather than invent another access path. I still need to check whether Get() can return null before the bus is set. A test should construct the type, assign a bus through the holder, and assert that LINBus returns that same instance without throwing.